The format-style combination method on GridEXFormatStyle is being renamed from Combine to Merge as part of a wider naming cleanup in the painting layer. The Outlook 2003 group row back brush code still calls the old name. It has to use the new name so the project keeps building and behaves the same.

When the grid's GroupRowVisualStyle is Outlook2003, this painter's back brush code handles items of type GroupHeaderRow or GroupExpandBox specially. It takes the table's group row format style from grid.GetGroupRowFormatStyle, layers the row's own RowStyle on top, and builds the brush from the result with CreateBackBrush. That layering step calls Combine. The method is being renamed to Merge elsewhere, and the format style getter in another file is already switching to Merge. Once the old name is gone, this call no longer compiles.

The fix is only the rename at this call site. The arguments, the receiver order (tableStyle first, RowStyle layered on top) and the surrounding conditions stay exactly as they are. I don't want to inline the merging or change the precedence here. A search for any remaining callers of Combine is still needed. A test should check that a group header row in Outlook 2003 mode still paints its back brush from the table style overridden by the row style.